Searching the cheque payment list by keyword is broken. Any keyword search sends a query naming a date column that does not exist in mis.Cheque_Pay, so it probably errors or returns nothing. When a search finds nothing, the user also gets no "ไม่พบข้อมูล!" message. The cheque details show bank code 065 as "ธนาคารธนชาติ" while every other bank uses its short name. Keyword search should match on the cut-pay date and warn when nothing matches, and bank names should read consistently.

With no keyword, the list query takes only chk '2' rows. With a keyword it takes '2' and '3' and matches on cheque number, payee, item, Pay_Date, a column spelled CuyPay_Date, and VC_No. CuyPay_Date is a typo for CutPay_Date, so every keyword search sends an invalid column name. I fix the spelling in that one query. A nearby query may carry the same misspelling, and I still need to check. The escaped cSafeKey handling and the comparisons stay as they are.

After the rows load, the "not found" check tests cKey.Trim().Length < 0. A length is never negative, so the message can never appear. The intent is plainly "a keyword was given and nothing matched", so the condition becomes Length > 0 together with !flag. An empty keyword that returns nothing should stay silent, because that is just an empty pending list, not a failed search. A test should pin down three cases: a keyword matching only by CutPay_Date returns rows, a nonsense keyword shows the message once, and a blank keyword shows no message.

In the bank-name switch, the other codes append short names such as "กรุงศรีอยุธยา" and "เกียรตินาคิน". Code 065 alone appends "ธนาคารธนชาติ", which is inconsistent with the rest and probably repeats any "ธนาคาร" prefix that cBank may already hold. I change it to "ธนชาติ". I also add using directives for wr_Library1, wr_GFMISM01 and an Excel alias to Microsoft.Office.Interop.Excel. This matches other forms in the project that are picking up the same namespaces. The project references still need a check so that the file keeps compiling.